Test comments across the test files still carry numbers like "27.", "28.", "31." or "---- 18. Contracts ----", and class summaries say "jobs 18-26" or "The character jobs (6-13)". These numbers refer to an outside job list that a reader of the tests does not have, so they read as noise and fall out of step as tests move or get added. The comments should describe only what each test checks, with no job numbers and no "jobs" wording, so they stay meaningful by themselves.

In this file each test comment opens with a running number: 27 for the account kept between runs, 28 for the guide walkthrough and search, 29 for the Debug tab, 30 for the run save riding on the game's save, 31 for the joining player's settings request and version pause, and 32 for the HUD. The rest of each comment already says what the test checks. The number adds nothing a reader can look up, and it pins the comment to an order that the test methods must keep following.

The cause is that the numbering came from a checklist of jobs the tests were written against. That list is not part of the code. The same numbering appears in the other test classes, in the start tests' section banners, the run tests' "jobs 18-26", and the character tests' "(6-13)" together with the repeated "6." and "8." markers. I could rewrite the numbers into a fresh sequence per file. That would still be a manual index that breaks on the next insertion, and nothing in the tests uses it. I'd rather drop the numbers. The test names and comment text already identify each case.

I will remove only the leading "NN. " from each comment here and leave the wording after it exactly as it is. Some comments continue over several lines, such as the Debug tab note about Fire and the prestige trees, and the HUD note about the 1.2 UI scale and the ✖. In those, only the first line carries the number, so the continuation lines stay untouched. The Key constant comment between tests has no number and stays as it is. In the sibling files the section banners keep their dashes and titles, and the class summaries lose the word "jobs" with its range. Further files are probably numbered the same way, so I should search the test project for the remaining "NN." prefixes and "jobs" mentions to keep the pass consistent.

This is comment-only, so behaviour cannot change and no new test is needed. The check is that the test project still builds and every existing test still passes unchanged. I also need to confirm no assertion string or method name was touched by the edit.